This test class carries its own private helper that creates a steel-plate material (base unit KG, common unit PCS, density 7.85) for the cutting, production issue and loss report tests. The helper is duplicated here when shared test helpers already exist, so two copies of the same setup can drift apart. The tests in this class should get their materials from the shared test material factory, so that every test suite builds materials the same way, and this class should no longer keep a copy of its own.

Right now the class has a static Material() helper in its "data and helpers" region. It takes a new code with Db.NewCode("M") and saves a BASE_MATERIALS with NAME "钢板" plus the id, UNIT "KG", COMMON_UNIT "PCS", DENSITY 7.85, CREATED "admin", with an empty unit list. Five tests call it. They are the locked cutting posting, the stock-taking cutting, the fractional-weight cutting, the production issue, and the loss report. This is setup logic that belongs with the other shared fixtures, and keeping a local copy means someone who changes material defaults elsewhere can miss this one.

I plan to delete the local helper and have each test call BllJobTests.NewMaterial(). That is a static, publicly reachable helper, so calling it across classes works. I'm not wrapping it in a local forwarding method, because that would only bring the duplication back in another form. Before I switch, I need to confirm that NewMaterial produces the same kind of material: KG as the base unit, PCS as the common unit, and a density of 7.85. The assertions depend on those values. StockIn(m, 7.85) and StockIn(m, 15.7) line up with weights for 10x100 pieces at that density, and the first test checks that stock moves in the base unit. If NewMaterial differs in any of these, the weight-balance tests would fail or, worse, quietly test something else.

The tests themselves stay the same. The order, StockIn, InOut and the USER_FORM_CONFIG cleanup are all untouched, so they should keep passing as before. I also want to check that NewMaterial still gives each call a unique id, so tests running one after another don't collide on material codes.